The file menu on the ribbon's application button holds a container and two buttons, Save and Exit, that still carry the designer's default names: itemContainer3, buttonItem3 and buttonItem4. Nothing in those names says what the controls are, so anyone reading the form code or its localized resources has to trace the wiring to tell which button saves and which exits. The three controls should have descriptive names in line with the form's other controls, such as btnSaveHistory and btnClearHistory. The file menu must look and behave exactly as it does now.

The ribbon's application button, fileRibbonTab, holds one ItemContainer with two ButtonItems. The container is vertical, styled "RibbonFileMenuColumnOneContainer", with a minimum width of 120. The first button shows the save image and wires Click to SaveButtonClicked. The second shows exit_round and wires Click to ExitButtonClicked. Both use ImageAndText, a 32 by 32 fixed image size and SubItemsExpandWidth 24, and both take their localized properties through resources.ApplyResources keyed by the control's name. Elsewhere in the form, controls have meaningful names: btnSaveHistory, btnClearHistory, btnSettings, btnAbout. These three still carry the generic names itemContainer3, buttonItem3 and buttonItem4.

Nothing is broken at runtime. The need is purely readability. The only thing that says what buttonItem3 does is its event handler and image, and the name also turns up as a key in the form's resources. I'll rename them to fileMenuContainer, btnFileSave and btnFileExit. The "File" part matters because btnSaveHistory already exists on the history tab. A plain btnSave would be ambiguous between the two save actions, even though both probably raise the same handler.

The rename has to be consistent throughout the generated code. That covers the constructor calls in InitializeComponent, the SubItems.AddRange on fileRibbonTab and on the container, every property assignment, the Name string on each control, the ApplyResources key, and the private field declarations at the bottom. The Name strings and the ApplyResources keys are the subtle parts. The compiler checks field names but not strings, so a mismatch there would still build and go wrong quietly. I'll change the field name and its string together for each control, and also fix the designer comment headers so they don't mislead.

The main thing outside this file is the form's .resx, and any localized satellite .resx files. ApplyResources looks up entries like "<name>.Text" under the key it is given. If the resource entries are still keyed buttonItem3 and buttonItem4, the lookup under btnFileSave and btnFileExit finds nothing. The buttons would then show no text, probably in every language. I need to check those resource files and rename the matching keys, not just the code. Renaming through the designer rather than by hand would probably move the resource keys as well, but I still need to confirm they actually moved. The same goes for any other resource keys tied to these names.

Beyond that, I still need to check whether any other code in the project refers to itemContainer3, buttonItem3 or buttonItem4. The fields are private to the form, so outside references seem unlikely, but a partial class file for the same form could use them. The compiler will catch any such use. The handlers SaveButtonClicked and ExitButtonClicked keep their names and signatures, so their wiring is unchanged, and none of the visual properties change.

There is little logic to test. The check that matters is that the form builds, the file menu opens, and it shows the same Save and Exit entries, with text, in each supported culture. Clicking Save should still reach the save path and clicking Exit should still close the application. If the project has a UI or smoke test that finds controls by their Name property, it needs the new names. A simple check that btnFileSave and btnFileExit have non-empty Text after InitializeComponent would catch a missed resource key.